The Sword's primary-attack coroutine is named Sway, but what it does is perform a sword swing. The name is misleading to anyone reading or maintaining the weapon code. Please give the attack routine a name that matches what it actually does.

In Update, holding the left mouse button starts the Sway coroutine. That only happens when canshoot is true, isSpinning is false, there is no grapple or glory kill in progress, and Energy is above 19. The doc comment on that coroutine already calls it "One swing." It clears canshoot and grows targetScale by target. So the word "sway" says something different from the behaviour, and it sits oddly beside Spin, which is the other attack. I am renaming it to Swing. That fits the summary and the input handling, and it reads naturally next to Spin.

I keep this a pure rename. The conditions, the cooldown and the Fast-mode handling stay untouched. The comment in Update that mentions the fixed 0.3 s cooldown in Sway has to be updated to say Swing as well. It is a private method started by name inside this class, so no outside caller should break. Still, I need to search the project for string-based StartCoroutine("Sway") calls or animation events that use the old name. Attack behaviour should stay exactly the same.